In the development desktop tool, the g readouts for the low-g and high-g thresholds and hystereses and for the any-motion threshold go stale when the accelerometer range changes. They keep showing values for the old range, which misleads anyone tuning the thresholds.

The conversion code already scales the raw register values by the range. For example, dLGHysteresisInG is LGHysteresis * GRange / 32.0, and dHGHysteresisInG is worked out the same way. So the g fields probably do get recomputed for the new GRange. What seems missing is a step that writes them back to txtLGThreshold_g, txtLGHysteresis_g, txtHGThreshold_g, txtHGHysteresis_g and txtAnyMotionThreshold_g. The numbers change, but the text boxes keep the old strings.

I'll add a small private helper that sets all five boxes in one place. It formats with InvariantCulture and three decimals plus a " g " suffix. That keeps the decimal separator the same on any locale, and it probably matches how these boxes are filled elsewhere, though I still need to check that. Then the range-change handler must call it right after the g values are recomputed. Calling it before would show stale numbers again.

A test should switch the range and check that each box reads raw * GRange / 32 at three decimals. I still need to check the any-motion formula, since it isn't visible here.